When a split run is re-printed, for example after topping up credit, the send-to-self copy is quoted and sent again even if it already went out this session. An already-sent copy should be left out of the quote and the send. A copy that was refused should still go with the Re-Print, so users are not charged twice.

Right now bRequestedSendSelf is true whenever the grayscale property reads "add self". Every Re-Print therefore counts the copy in the cost and uploads it again. I want the request to also require that bSelfSendUploaded is still false. I keep the user's "add self" choice in proxy untouched instead of clearing it, so the form still shows what they picked. bSelfSendUploaded has to survive across runs and be set only on a successful copy upload. I need to check that, and I leave it out of the per-run reset. The per-run flags bSelfSendUpload and bSelfSendError should be reset with bUploadError and the others. Otherwise a refusal from an earlier run probably leaks into the next one.

The test should cover three stages. With no credit, the copy is refused with the Self Send Error box. After a partial top-up, the Re-Print sends the copy. After a further top-up, the final quote covers only the remaining letter. The quotes should read 1.98, 1.98 and then 0.66. Exactly three items should be sent, with costs summing to 198.